When an input field's maximum length is longer than its input mask, typing past the end of the mask fails, because the mask lookup reads beyond the mask string. Characters typed after the mask runs out should be accepted freely, not break input.

Right now the validation picks thisMask from inputMask at index newVal.Length - 1, and previousMask at newVal.Length - 2, whenever the new text is non-empty or longer than one character. Nothing checks the text length against inputMask.Length. So once the user types beyond the mask, which can happen when the max length exceeds the mask, the index runs off the end and probably throws. I'll require newVal.Length <= inputMask.Length on both lookups. Then thisMask and previousMask stay as empty strings, and the rule checks for 9/Y, A, X, M and D probably find no match and let the character through.

I'd rather do this than clamp the index to the last mask character. Clamping would quietly apply, say, a digit rule to every extra character, and the intent is that anything passes there. One boundary matters: when the length equals the mask length, the last mask character must still apply. A test should cover that case, one character past the mask being accepted, and a two-digit M/D pair still validating normally at the very end of the mask.